The file-download routine that fetches Rinex, bias, clock, ephemeris, GPS and Glonass files tags all of its progress messages with a message-code name that does not match the shared message-code enum, which spells the member as Info. Because C# names are case-sensitive, these references probably stop the project from building against the shared library. The messages should be tagged with the enum's actual informational code, so the routine compiles and its progress notes reach every consumer, including the new command-line front end, with the correct code. Message texts should not change.

The routine runs a series of download stages. Rinex always runs first. Bias, clock and ephemeris run only when AddBias, AddClk and AddEphe are set. GPS and Glonass always run. Each stage announces itself through a NewMessageEventArgs passed to OnNewMessageReceived. It then loops over DataFiles_NotDownloaded and DataFiles_Downloaded, reporting each entry as failed or complete, and clears both lists. Every one of these messages is built with MessageCode.INFO.

The MessageCode enum in the Zalvalio namespace declares Success, Error and Info. INFO is a different identifier from Info, so every one of these references probably fails to resolve and the project fails to build. I still need to check whether another MessageCode type is visible from BRIDAVAN_MMI that could explain the uppercase spelling. If there is one, the fix should bind these calls to the shared enum rather than keep two parallel types. The enum is also gaining USR, OK and ERR for the command-line program's own lines, and that program's console logger prints the code's name in brackets. So whichever spelling goes out is exactly what users will see.

I am correcting the references rather than adding an INFO member to the enum. An alias would give two names for one meaning, and the console would show both "[Info]" and "[INFO]" for the same kind of line. It would also blur the line between the library's codes and the uppercase USR/OK/ERR set meant for the command-line tool. Renaming at the call sites keeps one meaning per code. It also leaves the enum's order intact: the new members come after Info, so the numeric values of Success, Error and Info stay the same for anyone who stored or compared them.

I am leaving each message's classification alone. The per-item "failed" lines are currently sent as informational, the same as the announcements and "complete" lines. Whether they should carry Error is a separate behavioural question, and I do not want to settle it as a side effect of a compile fix. For the same reason, the message texts, the stage order, the priority resets and the list clearing all stay exactly as they are.

Besides this file, I need to search the project for any other MessageCode.INFO uses, or for other uppercase spellings of Success and Error, that the same mismatch would break. I also need to check any switch statements on MessageCode in subscribers. Once the new members exist, a switch without a default branch may quietly skip USR, OK and ERR. That is worth a look, but it is not something these call sites cause. The new UrlType enum in the entity project does not touch these lines.

For tests, the first thing to pin down is that the solution builds. After that, I would subscribe a handler to the message event and drive a run with known sets of downloaded and failed entries. The handler should receive Info for each stage announcement and for each failed or complete line, with the text unchanged. The optional stages should produce no messages when their flag is off. A small check that MessageCode.Info still has the value 2 would guard against later reordering of the enum.